Two things go wrong with a character's body. If a clip it asks to play never shows up, because the download fails or no template has that name, the model hidden while the clip loads stays hidden forever. And once every attachment has been let go from the bones, attaching something again throws. The model should reappear when a clip can't come, and bones should take attachments again after a detach-all.

In PlayAnimationDeley, the wait loop spins as long as anima is non-null and anima[clipName] is null. Nothing in that condition knows whether a download is still under way. A failed download adds no clip, and neither does a name that no template has, so the coroutine never gets past the wait. The test expects the model hidden during loading to show again, which probably never happens today. A timeout would be arbitrary. Instead I keep a per-instance set of the clip names this character is downloading. The name goes in just before Game.TryDownloadAssetBundle and comes out at the top of its callback. The callback checks web.noerror itself, so it runs on failure as well. The loop then also requires the name to still be in the set. A name that was never requested is not in the set, so the wait ends at once. The set is per instance, not static like _clip_map, so a character only waits on downloads it started. Whether a clip fetched by another character should also count needs a separate look.

DetachAllFromBones sets _boneLinkList to null, and a later GetBoneCache call then throws. Clearing the list keeps it usable. The player class has the same pattern with boneAttachments and needs the same fix. Tests should pin two things: an unknown clip leaves ModelRoot active again, and after detach-all, attaching to "Title" adds a tp_ObjectLinker on both the player and its body.